Slider ticks and slider ends are judged at the time of whichever frame the replay or player input happens to land on. When frames are sparse, or a tick falls between two frames, it is judged late, against input from after the tick. That can wrongly miss or wrongly hit ticks. Each tick and end should be judged at its own time, using only the input up to that moment.

Today `UpdateObjects(time)` does all its judging in one pass at the frame time: presses, slider ticks and ends, spinner turns, and misses. A slider part whose `TickTimes` entry lies between the previous frame and this one is checked with the cursor and button state as of `time`, not as of the tick. So whether the player was tracking at that moment depends on frame spacing. My plan is to move the current body into a helper that judges at a given time. Before judging at `time`, I loop: find the earliest pending slider part after the last judged time and below `time`, set `GameClock.CurrentTime` to it, and judge there. After that I restore the clock to `time` and do the final judge. A part is pending when its slider is not hit, its index `HitTicks + missedTicks` is still within `TickTimes`, and its time is greater than `judgedTime`.

I track `judgedTime` so the loop always moves forward. Without it, a part that a judge pass leaves undecided would be found again and again, and the loop would never end. A part exactly at `time` goes to the final pass, since the loop only takes parts strictly below it. The helper probably reads `GameClock.CurrentTime` along with the replay frames, which is why I set the clock for each part. Tests should cover two ticks between one pair of frames, where the cursor leaves the slider between them. The first tick should hit and the second should miss. They should also confirm the loop ends when a part stays pending.